The converter (WgsCvt.exe) assumes Windows path separators. When it runs under mono on Linux, it builds aliases-file paths and the domain users folder with backslashes, and it gets user names from folder paths by cutting at a backslash. Conversion therefore breaks there. It should work on any platform. Also, on the update-failure and no-convert exits, the WgsCvt.out log should be complete and flushed.

Right now getAliasesPath formats the path as directory, a literal backslash, then AliasesFileName. The users folder is topDir plus a "\\users" suffix, and each user name is the text after the last backslash in userDir. On Linux under mono the backslash is a normal filename character, not a separator. So the aliases file is looked up under a wrong name, Directory.GetDirectories is handed a folder that does not exist, and since LastIndexOf("\\") gives -1, the "user" becomes the whole path. I will use Path.Combine for building paths and Path.GetFileName for the last component. These pick the right separator on each OS, which avoids a hand-written Path.DirectorySeparatorChar swap. Path.GetFileName returns an empty string if a path ends in a separator, but GetDirectories entries do not, so that case should not come up.

There is a second problem. The early return 1 after updateDatabase fails, and the return 0 for noConvert, both leave the StreamWriter sw open. Messages written just before those exits can be lost from WgsCvt.out, so sw should be closed before each of those returns. Tests should run the exe with mono against aliases files in per-user folders and check that user names are bare and that aliases reach the database. They should also read WgsCvt.out back after those early exits.